The properties panel of the printer template designer shows the name of whatever component is selected: a panel, a text block, a barcode, a QR code or an image. The field holding that label is called TextBlockCherryId, which suggests it belongs to text blocks only and holds an ID. Both are wrong. It shows the Name of any selected component. The misleading name makes the selection-handling code harder to read and invites mistakes when new component types are added. Please give the field a name that says what it really shows. Nothing visible to users should change.

In the selection handler of PrinterTemplate, each branch handles one kind of component. There is one for the panel, and one each for TextBlockCherry, BarcodeCherry, QRCodeCherry and ImageCherry. Each branch fills the position and size text boxes and then sets TextBlockCherryId.Text to the component's Name. The field is a Run. It is created in the layout-building code with FontSize 12 and a Maroon foreground. That Run is placed into the Inlines of a left-aligned TextBlock just above the properties Form.

The name is the only problem. "TextBlockCherry" makes it look tied to one component type, and "Id" makes it look like some key separate from Name, when it is just the Name string. Someone reading the barcode or image branch would reasonably wonder why they are writing into a text-block field. SelectedComponentName says what the label shows. It holds the name of the component that is currently selected, whatever its type.

I am keeping this a pure rename. I could restructure the branches so the name is set once after the type checks, since every branch does the same thing. But the panel branch reads panel.Name, and the others read their own typed variable. Merging them would mean pulling the assignment out above or below the if/else chain, and that is a behavioural change I don't want to mix in here. I am also not changing the Run into a TextBlock or changing its styling. The text, font size, colour and position stay the same.

Everything that has to change is in this one class. That covers the field declaration and the construction site, where it is wrapped in Named(..., nameof(...)). Because the string is built from nameof, the element name given to the control follows the rename automatically. I still need to check whether anything looks the control up by the old string name. That could be a FindControl call, a style selector, or a test. A rename the compiler catches is fine, but a string lookup would fail silently. Then come the Inlines initializer in the layout and the five assignments in the selection handler. Nothing else in the file references the old identifier as far as I can tell, and the compiler will flag any reference I miss.

There are no real edge cases beyond that string-name lookup. A component with an empty or null Name still shows the same blank text as before. A branch I might have overlooked would simply keep failing to compile until it is updated, rather than behaving differently.

For testing, behaviour should be identical. A useful check is to select one of each component type in the designer and confirm that the maroon label above the form shows that component's Name. If any UI test finds the control by its registered name, it should now use SelectedComponentName and still see the expected text.